Database calls on the shared connection are serialized by locking on the connection string value. So whether two calls exclude each other depends on which string instance they happen to hold. Every operation on a manager's connection should be serialized on one dedicated lock object, the same across all helper methods.

Right now the methods in this file, and their siblings across the DataBaseHelper partials, lock on HlQpfutouF.ConnectionString, or on _connection.ConnectionString in one file. The schema query reads the string into a local and locks it. The write path locks qiHp8tQkwa. The table-name check also locks the connection string. A lock on a string depends on instance identity. If the property hands back a different instance, or if another manager shares an interned string, mutual exclusion either fails or spreads to unrelated managers. The comment in the schema path already admits that callers serialize only when they hold the same string object. qiHp8tQkwa is a second object besides the connection string, so calls that lock one of them are not serialized against calls that lock the other.

I want a single private object field, connectionLock, on the manager, and every lock statement and Monitor.Enter/Exit pair should take it. Exit must release the same local it entered. I could keep qiHp8tQkwa as the common object, but a string stays fragile, and a plain object says what it is for. Typed locals that were declared string become object, and the stale comments need rewriting. A test should run the schema read and the table-name check concurrently from two threads and confirm they never overlap on one connection.